Each battle starts with the tap gauge empty. That means the player can't tap an enemy for damage or a hero for a heal, and can't use the special skill, until kills have filled it. A battle should instead open with the gauge full, so taps and the special skill are available from the first moment. The tutorial also needs to be able to cast the special skill when it wants to.

Today initStageTapData sets m_nNowTapGauge to 0 and clears the attack and heal counts, so every battle begins with an empty gauge that only kills refill. To start full, the function should set the gauge to MAX_TAP_GAUGE while still zeroing both counts. The tutorial's full-gauge step probably calls this same function, which still fits, because after the change it fills the gauge. set_SpSkill currently returns early unless isSpSkillOn. I'm moving that check out to the caller (TapInfoUI), which should check the gauge before casting. That lets a tutorial step call set_SpSkill to cast early without the gauge getting in the way. Before relying on this, I still need to confirm that TapInfoUI actually does the check, because any other caller of set_SpSkill would now cast unconditionally.

This changes several test expectations. In the boss stage, the gauge is already full when round 3 arrives, so it reads 100 instead of 40, and one tap leaves 80 with one attack counted. In the raid, the first tap on the boss now deals damage and leaves the gauge at 80 rather than (0, 0). The HUD's special-skill button test has to spend some gauge with a tap first, so it can still show that pressing the button while the gauge isn't full casts nothing. Tests should pin down the full gauge at battle start, the 20-point cost of a tap, and the button's refusal below full.